The IPRA client module still refers to entities through `DataName` and builds its OR filters with `ConditionType.Disjunction`. The rest of the client code is moving to one convention: entity identifiers come from each entity's `_Entity` constant, and OR groups use `ConditionType.Or`. This module should follow that convention. Behaviour must not change. Opening the related IPRA_MAIN, picking the settings forms, building the command sets for IPRA_MAIN and IPRA_PRG, and filtering by OIV and department should all work exactly as they do today.

In this module, entity identity is tested against the `DataName` members of the generated classes. That happens in three places. The open-main process passes `IPRA_MAIN.DataName` to `BaseObject.GetInstance`. The form selection switches on `bo.Description.Name` with cases for IPRA_FOLDERS_SETTING, IPRA_PARSE_LPU_RULE and IPRA_PRG_REG. The command provider switches on `bo.DataName` with cases for IPRA_MAIN and IPRA_PRG. Separately, the OIV filter and the department filter each build a `Criteria(ConditionType.Disjunction)` that ORs a null check with a concrete value. The companion client files are being moved from `EntityName`, `ConditionType.OR` and `COND_OR` to `_Entity` and `ConditionType.Or`, so this file is left as the odd one out.

The fix is a rename at each call site, not a local alias or a wrapper. The other modules are moving to `_Entity` and `ConditionType.Or` directly, and a shim here would only keep the old vocabulary alive. Because the references appear as `case` labels, `_Entity` must be a compile-time constant string. I expect it is, since the other files use it as a plain value, but I should confirm it in the generated classes.

The real risk is the value, not the name. The `GetInstance` call and both switches only keep working if `_Entity` yields the same string as the old `DataName`, as `bo.Description.Name` and `bo.DataName` report it. Elsewhere the code writes qualified names such as "AKUZ.IPRA_PRG" by hand. If `_Entity` is qualified and the old member was not, every case would silently fall through to `default`. IPRA_MAIN would then lose its cleared, module-specific command set, and the settings forms would not open. I need to compare the two values before trusting the rename. Switching `Disjunction` to `Or` should be pure renaming, but I'll check it is the same OR grouping.

A test should pin down several behaviours:
- Opening an IPRA_PRG's related main still resolves the IPRA_MAIN instance by `MSEID`.
- Each of the three settings entities gets its dedicated form.
- Commands for an IPRA_MAIN object come only from this module, because the collection is cleared first.
- With an OIV configured, the filter still admits rows whose `sipIpraPrgOiv` is either null or equal to the OIV.
- With department filtering on, the same null-or-match rule holds for the organization's department.